In the map editor, the tool event handlers take their event argument through an alias called ToolEventArgs. That alias actually points at RalteTec.GISControl.IATool.SelectEventArgs, so the name hides the real type. Readers expect a generic tool event type and are confused. The handlers should name the type they actually receive.

The using directive at the top maps ToolEventArgs onto RalteTec.GISControl.IATool.SelectEventArgs. Handlers such as tool_AddDataEvent and tool_FinishedDelete take that alias. The code works, but the name suggests a general tool-level argument type when the handlers really get selection event data. Anyone tracing tool_FinishedDelete's use of e has to look up the directive to learn what it is. I want the alias named after the real type, so I'm keeping the alias with the target name instead of writing out the full namespace at every use. That keeps signatures short and avoids clashing with other imported namespaces.

This is a rename only, so behaviour does not change. Every use of the old alias in this file has to switch over, or the build breaks. Both handler signatures need it, and any other use in the file still needs a look. I also need to check that no other imported namespace (RalteTec.WorkSpaceEngine, RalteTec.GeoObjects.Geometry and the rest) already exposes its own SelectEventArgs. If one does, references to the name still bind to the alias, because a using alias takes precedence over types imported by using-namespace directives. A clean compile is the real test here, and the existing delete and add-data flows should still set dirty and refresh as before.